The sorting comparers for cable lists are hard to read and maintain because of their naming. The property collection field in the cable comparer has a generic name that differs from what the neighbouring comparer calls the same thing. The gauge comparer uses local names that say nothing about what they hold, and at least one is unprofessional. The names should describe their contents and match across both comparers, and the comments that mention them should be updated too. Sorting behaviour must stay exactly as it is. This is a readability cleanup only.

Both comparers receive a CablePropCollection and read its pdc, SortItems and SortDirections to walk the sort keys. The gauge-aware comparer already stores it in a field called props. CableComparer stores the same collection as list1, which suggests a plain list instead of a property collection. Anyone reading the two classes side by side has to translate between them. I'll rename list1 to props so the two Compare methods read the same way. The field is private to CableComparer, so every use sits inside that class: the constructor, the key loop, the null-ordering returns and the hash-code tie-break.

The gauge comparer is worse. The two strings holding the trimmed text of the current key for x and y are called dsds and ass. The two booleans that record whether a value contained a "/" are b2 and b3. Nothing in these names says which side of the comparison each belongs to or what it means. To fix that I'll use text1 and text2, matching the existing value1/value2 and object1/object2 pairing, where 1 is x and 2 is y. The booleans become gauge1 and gauge2, because they mark that a value is written in the n/0 gauge form rather than as a plain number. I'll keep the declaration order of the strings as it is, even though text2 is then declared before text1. Reordering buys nothing and makes the change larger.

I'm not changing logic here, and I want that to stay true. Several behaviours may look odd on a close read. The null-ordering branches read the first sort item's direction even when a later key is being compared. The gauge flags are declared outside the key loop, so a "/" seen on one key stays set for later keys. float.Parse depends on the current culture. The existing comments already describe these, and whether any of them should change is a separate question that needs its own review. Mixing a fix into a rename would make both harder to verify. So every expression keeps its shape and only the identifiers change. That includes the stray double semicolon in the descending tie-break, which I'm leaving alone for the same reason.

One comment in the gauge comparer names b2 and b3 directly when it explains that they persist across keys. If I don't update it, it points at names that no longer exist, so it becomes gauge1 and gauge2. The other comments describe behaviour rather than variable names, so they can stay as they are. The changes are private fields and locals, so nothing outside these classes should break. Still, a quick search for list1 in the file is worthwhile in case something nearby was mistakenly relying on a similarly named member.

The edge cases I have to be careful with are purely mechanical. Each swap of the two strings must keep x's text in text1 and y's text in text2, including the TryParse calls and the emptiness checks, which return 0, -1 or 1 by side. Getting one pair crossed would silently flip ordering for blank or gauge values. The same applies to gauge1 following object3 and gauge2 following object4.

For testing, the point is that ordering is unchanged. I'd sort fixed lists through both comparers and check that the results match what they produce today. The lists should cover multiple keys in mixed directions, null and DBNull rows, blank strings, plain numbers, n/0 gauge values on one or both sides, and a case where a "/" on an earlier key carries into a later one. If those orderings hold, the rename is behaviour-neutral.